The test suite is growing duplicated scaffolding. Several test classes each define their own small recorder component to catch messages and RPC calls, and the LAN tests' recorder keeps what it received in a static field that every test must remember to reset. Some LAN cases repeat what other cases already cover, and the lobby shutdown test asserts nothing at all. I want the LAN tests to use the one shared recorder, keep no static state between tests, drop cases that add no coverage, and give the shutdown test assertions that actually check the lobby stops listening and frees its port.

Right now the LAN test class carries a nested LanTarget MonoBehaviour with Take, Said and SaidBy methods that write into a static object array, got. The two RPC tests build a "Player" object with that component, set LanTarget.got to null by hand, send an RPC naming the "LanTarget" script, then read the static back. The static is the weak spot: it outlives the test, so one test's leftovers can show up in the next unless every test remembers the reset, and a missed RPC looks the same as a stale value.

The shared base file now gets a single Probe recorder that every engine test can use. It has Take, Said and SaidBy with the same parameter lists as LanTarget, but they store into an instance field, args. So I can delete LanTarget, add a Probe to the "Player" object, keep the reference, name "Probe" as the script in the RPC calls, and assert on player.args. Because each test makes a new Probe, the null reset is no longer needed. The CallRPCAddsTheSenderWhenTheMethodTakesOneMore theory keeps its method/withSender cases, so Said and SaidBy have to stay on Probe with those exact signatures; the sender check against Network.player is unchanged. I considered keeping a LAN-specific subclass, but the point is one recorder for the whole suite, and the scroll and slider test files move to Probe in the same step.

Next, the overlap. StartClientListsAHostOfItsType announces one Karaoke host and checks the listed entry's type, server name and comment. The StartClientListsOneEntryPerAddressAndOnlyItsType theory already lists Karaoke hosts by address and name, so I plan to drop the single-host test. Before I do, I still need to check that the comment field is read somewhere else, because the theory as written shows only address and name. Its first case, a lone Quiz announcement that should list nothing, is also covered: the three-host case mixes a Quiz host between two Karaoke ones and expects only the Karaoke pair. HostServerStartsTheServerAndTheLobbyBroadcast checks the shared instance, isServer, the NetworkView's state synchronization being Off, and the broadcast server name. Every RPC test calls SWNetwork.HostServer, but I still need to confirm that some other test checks the Off synchronization and the broadcast, or those checks are lost.

The shutdown test is the real gap. Today it starts a client, shuts down the lobby, runs the engine loop one frame, and binds a UdpClient on port 5100. Its only check is that the bind does not throw. I want it to show two outcomes: after ShutDownLobby, a fresh Karaoke announcement from 127.0.0.2 is not listed, which I check with Listed and its bounded second argument (probably a frame or wait limit) so the test does not hang; and the new socket really owns 5100, which I check by reading the port from its local endpoint. The announcement replaces the bare EngineLoop.Run(1), since Listed already steps the loop.

Edge cases: Probe's Take takes the same eight argument kinds, including Texture2D and JsonData, so the texture pixel and JSON encoding comparisons on args[6] and args[7] are unchanged. The RPC lookup resolves the script by name, so the string must match the Probe class name exactly.

What the tests should pin down afterwards: every argument kind arrives intact at the named script's method; the sender is appended only when the method takes one more parameter; the lobby stops listing hosts after shutdown and gives up its port; and listing stays one entry per address, filtered by type.